The `out` parameter of the protected `TryToParse` helper in the exception parser base class is misspelled as `excepctedException`. Derived parsers and IDE tooltips show that typo. Rename it to `expectedException` so the name reads correctly, consistently across the parsers that share this helper.

Today `TryToParse<TException>` takes a nullable `Exception` and an out parameter named `excepctedException`. It sets that parameter to default, then fills it if `ex` is itself a `TException` or if its direct `InnerException` is one. Otherwise it leaves it at default and reports false. The typo is only cosmetic, but it is part of a protected signature, so it shows up wherever subclasses call the method. I am fixing the name rather than adding a correctly named overload. An overload would leave two near-identical helpers side by side.

Renaming the parameter keeps positional callers working. Any derived parser that uses the named-argument form `excepctedException:` would break, so I need to search for that. The sibling parser in the other namespace gets the same rename, plus a clearer name for its inner-match variable, to keep the two consistent. Behaviour does not change: null input, a direct match, an inner match and no match should all return the same results as before. Existing parser tests should cover this as they are.